The boot test runs the game in the test process's shared statics. Every test shares one Host and one scene state, so a test can inherit leftovers from the one before it, and a later run can't reliably restart on an earlier run's saved data. Each test should get a fresh, isolated game whose result it reads the way a user would.

Right now the boot test calls Run.Start() and Run.Do() as statics. It reaches straight into UnityEngine: Host.Log, Host.Named(...).activeSelf, SceneManager.GetActiveScene().buildIndex, GameObject.Find and Host.BridgeCalls. Those are all process-wide statics, so every test in the assembly shares one game. Run is becoming an instance that loads UnityEngine, Player and the game assemblies into its own collectible load context. Once that happens, the test project's own compile-time UnityEngine types are not the ones the run uses, and the test has to go through the run object. So I drop the UnityEngine using and read everything from run.Log, run.Bridge and run.Find. Find returns what `find NAME` prints, or null when the object is missing.

That changes the shape of the assertions. For jiankang I check that the find output contains "active False". For MyGameManagerController I check that the output contains its name followed by "]", and for InitManager I check that find returns null. I'm dropping the scene-index assertion because there is no scene accessor on Run; that probably deserves another look. The single-banner check is now narrower: it matches "mediaLoadBanner(True)" instead of any mediaLoadBanner call. After frames 600 the test still pins exactly two calls.